Several interop interfaces in the idms20 namespace expose too little of the underlying COM objects. The enumerable collections cannot report how many items they hold. The object that retrieves and saves enum elements offers no way to reach its entity list. The object with `Index` and `Encrypt` hides its metadata: comment, creation date, creator, file, major and minor version, OID and source. Two collection interfaces also carry names that differ from the type library's. They should be called `_CDBEntityList` and `_CDBConnectors`, like the other default interfaces. Callers need all of this to work with these objects from .NET without resorting to late binding.

Today the collection interfaces in this file inherit `IEnumerable` and redeclare `GetEnumerator` with DispId -4 and the enumerator custom marshaler. Each adds a few methods, such as `Exist` on the connector collection, but none offers a count. Callers must walk the enumerator just to learn a size. The interface holding `RetriveEnumElement` and `SaveEnumElement` stops at `SaveEnumElement`. The one with `Index` and `Encrypt` stops at `Encrypt`, so none of its descriptive properties can be reached through the typed interface.

Each interface simply lacks the members, so I am adding them at the end of each declaration. These interfaces are dual: the `TypeLibType` flags include dual and dispatchable. For calls through the vtable, member order is what counts. Putting the new members last leaves every existing slot where it is. I still need to check the type library to confirm the new members really follow the existing ones in that order. Otherwise early-bound calls would land in the wrong slot. DispIds start at 1610809600 and rise by one per member. These are the same ids the coclass declarations in the other files use for their new properties, so the interface and class views agree. Within each interface the ids must not repeat, and they differ from the existing ids, such as 0x6003000F and 0x60030021.

I am renaming `IDbEntityList` to `_CDBEntityList` and `IDbConnectorCollection` to `_CDBConnectors`. Keeping the old names and adding aliases is the other option, but C# has no clean alias for an interface type that other interfaces and classes implement. The rest of the interop already names default interfaces with a leading underscore, as in `_CDocImageList` and `_IDocument`. Matching that is less confusing than a mix. The GUIDs stay unchanged, so COM identity is not affected. Anything in the project that still refers to the old names has to be updated, and I need to search for those uses.

Every new member is a property whose accessors carry `MethodImpl(MethodImplOptions.InternalCall)`. That attribute lives in `System.Runtime.CompilerServices`, which this file does not yet import, so I am adding that using. Most properties are read-only. `Comment`, `File` and `Source` get setters because the matching coclass declarations define both accessors. The interface and the class should not disagree about writability.

A few cases need care. `Creator` is typed as `object` because its real type is unclear. Callers will have to cast it, which is honest but less convenient. `Entities` returns `CDBEntityList`, the type that the renamed list interface probably backs. Its enumerator and `Count` should then be reachable from there. `CreatedOn` is a `DateTime`, and how the marshaler treats an empty or zero date from COM probably needs a check against a real object. None of the `Count` additions collides with `IEnumerable`, which has no such member, so `new` is not needed.

A test should first confirm that the project builds with the renamed interfaces everywhere. A reflection test should then check each new property's DispId and accessors. It should check that each property comes after the existing members in declaration order. It should also check that `_CDBEntityList` and `_CDBConnectors` still have their GUIDs. If a live COM server is available, an integration test should compare `Count` against the number of items the enumerator yields. It should also read `OID` and `CreatedOn` from a known object.